Result codes in the message-bag handlers are a patchwork. Success alone goes out as Succeed in one handler, RS_OK in another and DRC_OK in a third, and failures use per-feature names such as AddObjectNameNull and PersonnelCodeExist that mean the same as codes used elsewhere. Clients and maintainers cannot tell which codes stand for the same outcome. For the add-object handler, I want its replies aligned with one shared set of result codes: success, empty name and duplicate personnel number should each be reported the same way every other handler reports them. No handler behaviour should change.

Today the add-object handler calls SendRespondMessageBag in four reply paths. An empty addObject.Name gets AddObjectNameNull and stops. A new personnel number already in pCodeLst gets PersonnelCodeExist and stops. A successful create returns Succeed with createEntity as the single payload item. When the create fails, the handler passes through createResultCode unchanged. Most failure calls also pass a literal null as the data list. The other handlers are moving to a common vocabulary: OK for success, NameIsNull, PersonnelCodeIsExist, ObjectNotFound, DeviceOffline. I need this file on the same names, or it will be the odd one out.

I keep the mapping one to one: Succeed becomes OK, AddObjectNameNull becomes NameIsNull, PersonnelCodeExist becomes PersonnelCodeIsExist. I could leave the old names as aliases, but that keeps two names for one outcome, which is the confusion I am removing. I also drop the trailing null argument from the failure calls. That only holds if the data parameter of SendRespondMessageBag is optional and defaults to null. The sibling handlers call it without that argument, which suggests it is, but I still need to check the signature.

The real risk is on the wire. If OK, NameIsNull or PersonnelCodeIsExist carry different numeric values from the codes they replace, clients that check numbers will break even though the logic here is unchanged. I need to compare the values in the result-code definition. YKTResultCodeHelper.IsOK must still treat OK as success.

The order of the checks stays as it is. The name check runs before anything is created. The duplicate-number check still applies only when newPCode is not blank. Tests should pin three replies: an empty name gives the name-null code with no payload, a duplicate personnel number gives the code-exists code, and a successful add gives OK with exactly the created entity.